Some local variable names in the bridge code are unclear or clash with the naming style used elsewhere. In the segment pose chaining code they are `chain3` and `near0`, and nearby files have similar cases. Rename them so each name says what the value holds and follows the project's camelCase convention. This makes the pose and slide math easier to read and review. Behaviour must not change at all.

In the chain loop, `chain3` holds the pose of the segment computed in the last iteration. Each new segment's position is taken from `chain3.Apply(pivot) - rotation * pivot`, and the new pose is then stored back into it. It starts as `SegmentPose.Identity`. The name suggests a count or index, which hides the fact that this is just the previous link's pose. It sits right next to `previousAngle`, so `previousPose` matches that pattern and fits the comment about carrying the pivot through the previous segment. In the slide branch, `near0` is the near edge of the segment at `index`, set beside `fixedNear` from `NearFar`. The trailing zero means nothing, so `near` is enough. I need to check that `near` doesn't shadow another local or parameter in that lambda or method. If it does, the compiler will reject it, and I'll choose a different name.

The same cleanup applies to the other files: snake_case `text_property`, cryptic `hp`/`hq`, `thisAlreadyFrame`/`numberOfSegment`, and `ownerToken`, which actually holds the root's owner id. These are purely local renames. No serialized key, RPC read order or public member changes, so no tests should need updating. Existing pose tests for the chain and drop-then-slide cases should still pass unchanged.